The form that sets up its labels and runs the step-by-step power linearity calibration is harder to read than it needs to be. One label gets the same parameter name assigned twice in a row, and the calibration loop is cluttered with explicit numeric casts that the compiler would apply anyway: on the deviation thresholds, the raised and lowered correction values, the starting value taken for each point, and the output current percent. I want this tidied so the calibration logic reads plainly. The thresholds, the ±1.0 steps and the values sent to the device must not change.

Right now the constructor sets label6.Text from UIHelper.GetParaName(12, MasterAddress) and then does exactly the same thing again on the next line. The second call only repeats the lookup and the assignment, so dropping it changes nothing the user sees. It does make the reader wonder whether a different label was meant. Nothing else nearby points to a missing label, so I take it as a plain duplicate rather than guessing at a fix.

The calibration step compares powerDeviation against an asymmetric band: below -0.5% of clsMainControl.iMaxPower it raises the correction, and above +1.5% it lowers it. Both bounds are written as (float)(-1 * iMaxPower) * 0.005f and (float)iMaxPower * 0.015f. iMaxPower is probably an integer. If so, -1 * iMaxPower stays an integer, and multiplying by the float literal already promotes it to float, so the explicit cast does nothing. The comparisons keep their strict < and > and the same constants. With iMaxPower 1000 the steady window is still -5 to +15, as the existing comment says.

The other casts are widening conversions. raisedCorrection and loweredCorrection are floats built from dPowerCorrectionCurrentPAValue plus or minus 1.0. Passing them to UIHelper.SetValuePara, which presumably takes a double, and storing them back into the double field both convert implicitly from float to double, which is exact. The same goes for loading dPowerCorrectionCurrentPAValue from setPowerParaArray[iCalPowerIndex], assuming that array holds float or another type that widens implicitly; I should confirm its element type before dropping the cast. SendShortMsgPara.fCurrent is a float field, and iCalPowerIndex * 10 is an int product assigned to it, so index 4 still gives 40. I am keeping the explicit (float) on the expressions that narrow from double, because those casts are required.

One thing I want to be careful about is precision. Leaving out the casts must not change the type of an intermediate result. In the threshold expressions the multiplication by 0.005f or 0.015f still happens in float, exactly as before, so the comparison sees identical values. If iMaxPower turned out to be a double rather than an int, the removed casts would matter. So I should check its declaration before removing them.

This goes along with similar tidying elsewhere in the project, such as clearer local names and dropping temporaries that only feed a single send. That work is independent of this form. Nothing outside this form has to change for this edit, since no signatures or fields are touched.

A test should pin down behavior, not form. For a fixed iMaxPower, a deviation just inside each bound must count as steady, and one just past each bound must trigger a step. The value passed to SetValuePara must be the previous correction ±1.0. Advancing the index must set fCurrent to index × 10 with rate 1000 and duty cycle 100. label6 should still show the name for parameter 12.